The graph window misbehaves when used on its own without a solver run first. Animating the solver from the Animation tab can start without the transient's step count set, so the number of steps stepped through and the "Step n of N, time t s" status can be wrong. The time shown should also follow the sectioning time step that the solver actually steps on. The pulsation frequency chart plots even when the transient cannot resolve the requested frequencies; the user should get a clear warning instead of a misleading chart.

When the animation starts, the code clears the chart, sets the animation type and mode, and calls SolverTransient_Mod.InitializeAnimation. It relies on ComponentData.TransientControl.TotalTimeSteps already being filled in. The normal run sets that value before the solver's set-up, but the graph window does not go through that path, so the count can be stale or zero. That count drives the status text and probably when stepping ends. The status time is computed from TransientControl.TimeStepSeconds, but the solver marches on the sectioning time step. I'll set TotalTimeSteps the way the run does, just before InitializeAnimation: NearLong of (StopTimeSeconds − StartTimeSeconds) / SectioningData.TimeStep. I'll also compute the displayed time from SectioningData.TimeStep, so both use the same step.

For the frequency chart, PFA_Mod.RuntimePulsationSummaryCriteriaCheck already expresses the resolvability rule: the time step must be at most 1/(2 × cutoff frequency), and the run must cover the minimum number of frequency samples. I'll call it before GetPFAFrequencyData, and when it fails, show an exclamation message and return. It comes after the Stations.Count check, so an empty selection still returns silently. I still need to confirm that the check has no side effects that matter here.

A test should load the reservoir–pipe–valve example, press Animate, and step until animation stops. It should assert the number of profiles, the switch back to play mode, and that the surge reaches each station at the expected step. The reservoir pressure should stay fixed, and the rise at the valve should be close to Joukowsky's value.